In the person-registrations popup, the handler that moves selected registrations to another work order calls its data "sectors" and the chosen value "selectedSector". The values are actually work orders and a work order id. These names mislead anyone reading or maintaining the move logic. The names should match what the data really is.

Button_ChangeSector gets a list of key/value pairs from model.GetPossibleWorkOrders(). It counts the selected registrations and shows a ListPickerPopup titled with WorkRegistration_MoveNumberOfRegistrationsWithFormat. It then passes whatever string the picker returns to model.MoveSelectionToOrder. The local variables are named sectors and selectedSector, which is probably left over from an earlier sector-based flow. The method and the model calls both deal in work orders, so the names say one thing and the code does another. I rename them to possibleWorkOrders and targetWorkOrderId.

This is a pure local rename, so behaviour stays identical, and no other file needs to change. Renaming the handler itself would be more complete. I leave that alone because the XAML probably binds to Button_ChangeSector by name, and I'd have to check that first.

One edge case stays as it is: when the picker is dismissed, the result may be null, and that still goes straight into MoveSelectionToOrder. Any existing test of moving a selection should pass unchanged.